In the CLSID cleanup loop, the local that holds a subkey's full registry path is named `key2aValue`, which suggests it holds a value. That misleads anyone reading how removal entries are built. Rename it so it says what it holds, with no change in behaviour.

Inside the loop over subkeys, I set `reg.SubKey` to `keyfullPath + "\" + key2` and copy it into `key2aValue`. That local is later assigned to `lostrem.Path` on the `REGC_RemoveKey` entry added to `lKeysSD2` when the CLSID is in `cRegCleaner.delCLSID` or fails `CLSIDIDOK`. The variable is a key path, not a registry value, and the "a" in the name adds nothing. I rename it to `key2Path`, which matches how it is used. This fits the other cleanups in the project, like `iLength` for a substring length and `scanner` for a parameter.

The local has two uses, the declaration and the `Path` assignment, and both change together. Nothing else reads it. I keep the copy rather than reading `reg.SubKey` directly, because `reg` may be changed between the two points, and the copy keeps the captured path fixed. No behaviour changes, so a build that compiles cleanly is enough to check it.